Several local variables in the loan and cargo code have names that say nothing about what they hold. In `Find`, the `SaveablePrefab` component is called `id`. In the bottle-pour patch, the `Good` components are called `dock` and `die`. A reader has to trace each one back to its `GetComponent` call before the debt rules make sense. They should get descriptive names, and the behaviour should stay exactly as it is.

In `Find`, the result of `item.GetComponent<SaveablePrefab>()` is stored in `id`. That reads as if it were the instance id, yet the code then takes `id.instanceId` from it. In the bottle patch, the patched bottle's `Good` is `dock` and the held bottle's `Good` is `die`. Neither name points to a good or to a mission check. I am renaming these to `prefab`, `good` and `heldGood`. I am not inlining the calls, because each component is tested for null through Unity's bool conversion and then read again, so a local is still needed. The names follow the pattern of the other bottle locals, `held`, `from` and `to`. Matching renames like `speech`, `reach`, `cache`, `sailPrefabs` and `fence` belong to the same cleanup in other files.

This is only a rename, so every condition stays as it is. That covers the sold and mission-index checks, the `value.loan` filter and the capacity comparison that picks the source bottle. I need to check that `good` and `heldGood` do not shadow any other identifier in that method. No new test is needed. The existing coverage of open-loan lookup and pour-debt collection should pass unchanged, and a successful build is the main check.